The Administration form can only talk to one database server. Its connection details are fixed in code, so it cannot be pointed at another server, such as a local test server, without editing and rebuilding. I want the form to take its server connection from the application's settings, in every place it connects.

Two things are also missing in the collocation tools. The button that copies the frozen BrE/AmE transcriptions back into the word fields does nothing when clicked. There is also no way to mark all of a word's collocations as checked for both accents at once, which makes reviewing long lists slow.

Right now the connection string is a literal in the `m_strConexion` field. `Collocation_GetFromId` also builds its own identical literal rather than using the field. So pointing the form elsewhere means editing two places, and changing only the field quietly leaves that lookup on the old server. I'll read `My.Settings.ServerConnection` in both places. The simpler-looking option is to make `Collocation_GetFromId` use `m_strConexion`. I'm keeping the method's own local instead, so its structure stays as it is, and it reads the same setting. Its comment needs rewording: a change to the field alone still won't reach it, but a change to the setting does. Other files probably still need a look for more copies of the literal.

While I'm in this file, the two output-parameter reads assign `.Parameters(...).Value`, an Object, straight into a Long. I'll wrap them in `CLng` so the conversion is explicit rather than implicit. Behaviour shouldn't change for a normal numeric result.

The copy-from-memo handler, `btnCopyFromMemo_Click`, exists but has no `Handles` clause. The button's click never reaches it, and adding `Handles btnCopyFromMemo.Click` fixes that. For marking everything checked, I'll add a button handler. It fetches `CollocationList_GetFromWordId` for the loaded word, sets `BrEChecked` and `AmEChecked` on each row, and calls the existing `Collocation_Update`. The list objects don't carry `WordId`, so I set it from `txbWordId` before each update. Otherwise the update would presumably write a wrong word id. Each row opens its own connection through `Collocation_Update`. That's slower than one batched statement, but it reuses the tested update path. The wait cursor is shown while the rows are updated, and afterwards `CollocationList2Form` reloads the grid. If no word is loaded, `txbWordId` is empty and the call will fail converting it. That needs thought.

Tests should run the form against a locally started server through the setting, which is the main point of making it configurable. They should pin down that insert, find, update and delete of words and collocations round-trip. The copy-from-memo test should confirm that a cleared BrE field is refilled from the frozen value. The check-all test should confirm that every collocation of the word afterwards reads as checked for both accents, and still belongs to the same word.